When saving a service order (O.S.), a bad entry such as an empty or non-numeric value field makes the save fail with no message. The user thinks it worked. The user should see the error and the save should stop, with stock left unchanged.

The save block fills the order object from the text boxes and calls Convert.ToDecimal on txtValorPeca, txtValorServ, txtValorDesconto and others. Those calls throw on empty or non-numeric text. The exception is caught by a bare catch with an empty body, so nothing is reported. Execution then carries on past the "termino de salvar" point as if the save had succeeded. The comment above the conversions even describes this silent skip.

I'll catch Exception, show its Message in a MessageBox with an error icon, and return, so that nothing after the save block runs on a failed save. I'm choosing this over validating each field before conversion because it also covers any other failure inside the block, not just the conversions. Per-field validation can still be added later. The comment needs updating to say the error is shown and the save stops.

A test should enter a non-numeric value in txtValorPeca, check that the error message appears, and check that stock is unchanged. Whether a partly completed save can leave earlier writes in place still needs a look.